Sorting the GvG simulation odds schedule breaks when the rows are tied to weekdays (1–7, Sunday as 7) and today's row is not the first one. Instead of giving back a sorted schedule that includes today's odds, the sort can fail partway through. It should handle any order of weekday rows and always keep today's row, so the odds shown for the day are correct.

The loop in `EventGVG` that groups weekday rows already reads most fields through `i % schedule_count`, so the index probably runs past the end of the schedule. Four places do not allow for that. The `enabled_to` checks and the today comparison still read `eventGvGSimurationOdds_schedule[i]` directly, which goes out of range once `i` wraps. Rows go into `eventGvGSimurationOdds_dic[i - tempCount]` without that key being created first, so when today's row comes after other rows, a group key can be missing. The later pass walks `0..dic.Count-1`, which assumes the keys are packed from zero, and they need not be.

I'll use the modulo index for the `enabled_to` reads. The today match will only count while `i < schedule_count`, so a wrapped pass cannot reset `tempCount`. Each list will be created on first use. The final pass will go over the actual keys in ascending order rather than a count, which keeps the group order with no need to pack the keys.

For the test, I'm adding an optional weekday argument to the `Odds` helper, defaulting to 0, so existing callers don't change. The test works out today in the 1–7 form from `NowServerTimeDateTime`. It builds tomorrow's row first and today's row second, then asserts that `SortSchedule` still returns today's row.